The x-clamping in camSmush uses temporaries named position39 and position40. The numbered names say nothing about their purpose and make the camera scripts hard to read. I want a descriptive name that shows the value is the camera position after clamping, with no change in behaviour.

In camSmush's update, the camera first follows mario on x at a fixed yDistance and zDistance. It then clamps x into the range set by xLimitMin and xLimitMax. Each bound check copies transform.position into a local, sets x, and writes it back. Those locals are called position39 and position40. The numbers carry no meaning and hint at a shared naming scheme across files. The sibling camera scripts (camFollow, camFollow2, camDrunk) and PlatformWalker use the same pattern with position34 through position38.

I'll rename both temporaries to clampedPosition. Each one lives inside its own if-block, so using the same name twice does not conflict. I'm keeping the two separate checks rather than merging them into a single clamp call. The order is the point: the max check runs last, so it wins when the limits cross, and a combined clamp might not keep that. The pitch logic further down stays as it is. The other camera scripts get the same rename so the naming stays consistent. No test should see any difference; camera x positions before and after must match exactly.